The sample prints each node's largest displacement and acceleration but says nothing about the top of the structure. Users want it to report the top node's peak acceleration response and the period where it occurs, and to save that node's acceleration history as a file they can inspect.

Right now the sample opens the model, reads the CSV time history, analyses it, and prints each node's maximum displacement and acceleration, with times, from GetMaxNodalAccel and its companion call. Nodes are numbered 1 to NumNodes, but nothing marks one as the top. I find it with NodeLevel: start at node 1 and take any later node whose level is strictly higher. With a strict comparison, a tie keeps the lower-numbered node, and a single-node model gives node 1. I use NodeAccRS with a ref period to get the peak value and the period where it occurs. Its first argument is not obviously a node number, so I still need to check what it selects against how GenerateAbsAccRS is called.

For the history, ExportCSV writes to a file under Path.GetTempPath, which needs System.IO. I treat a return of 0 as success and print the path only then. I pass 2 as the quantity code because it probably means acceleration, but that also needs a look. A test should pin down how the top node is chosen, including ties, and check that the exported file exists when the call returns 0.